The client code is cluttered with using directives for namespaces the SDK already imports implicitly, and with fully qualified type names written out inline. This makes the files noisy and inconsistent with one another. The imports should be tidied so types read by their short names, with no change in behaviour.

In GameLauncher I have explicit usings for System.IO and System.Net.Http. Those look redundant with implicit usings enabled, which the project probably has, since other files already rely on them. The two fields _running and _launching spell out System.Collections.Concurrent.ConcurrentDictionary in full. I'll drop the two redundant usings and add a single using for System.Collections.Concurrent, so both dictionaries read as plain ConcurrentDictionary<int, …>. System.ComponentModel and System.Diagnostics stay, because they aren't in the implicit set.

I'm doing this sweep across the client, contracts and WPF views at the same time, so the whole codebase follows one rule: import namespaces, don't qualify inline. One thing still needs a look. The Contracts project uses block-scoped namespaces and might target a framework where implicit usings aren't on, so removing System or System.Collections.Generic there has to be confirmed by a build. No behaviour changes, so the real test is that the solution compiles with no new warnings and the existing suites still pass.